Pointer hit testing in the sprite tree skips every child of a sprite whose InteractiveChildren is off. Touches therefore land on the parent and never reach the interactive sprites inside it. Hit testing should always find the deepest visible interactive sprite under the point. InteractiveChildren should only decide whether the parent receives its children's events as they bubble up.

Today Sprite2D.HitTest returns null for an invisible sprite. Otherwise it walks its children from _lastChild back through _prev, but only when InteractiveChildren is true. After that it falls back to testing itself if Interactive is set. So InteractiveChildren acts as a hard gate on descent: a container that doesn't want its children's events also makes those children untouchable. That's wrong for things like the tutorial blocker, where pieces under a layer have to be hit directly. I'll drop the gate and always try children top-most first, keeping the Visible check and the self test as they are. I'll also reword the doc comment so it says InteractiveChildren now only governs bubbling. Stage2D probably needs a look to make sure it applies that flag when it dispatches up the parent chain.

Dropping the gate can change behaviour for containers that relied on it to swallow touches. A hit may now land on a child instead of the container. Those callers need checking. Tests should show that a child under a parent with InteractiveChildren off is still returned by HitTest. They should also show that the top-most child wins and that invisible subtrees still return null.